The handler behind ShowPickerCommand in this page view model is named ShowSelectedReason, but it opens the reason picker dropdown. That name hides what the command does. The handler should be named for opening the picker, so that readers wiring or debugging commands aren't misled.

Right now the constructor wires ShowPickerCommand to a private method, ShowSelectedReason. Its doc comment says it shows the dropdown when the picker control is selected. The method checks that the object is non-null and then works with the picker. The name reads like it displays a chosen reason, which is misleading. I'm renaming it to ShowReasonPicker and updating the DelegateCommand<object> construction in the same step. The other view model is getting the same treatment: its GeneratePassword handler becomes ShowPasswordGeneratorPage because it navigates rather than generating anything. This page's parameterless GeneratePassword is left alone.

I could rename the command property too, but ShowPickerCommand is public and probably bound from XAML. Changing it would mean hunting down bindings. Renaming only the private method keeps the change local, and the compiler catches any missed reference. The behaviour stays exactly the same, so there's no new logic to test. A quick check that tapping the reason picker still opens the dropdown is enough.